Removing effects from a unit does not work as advertised. Removing one effect by ID and applier undoes its stat change but leaves it in the unit's effect list. Removing a given number of effects by ID undoes only that many but clears every effect with that ID from the list. An OnActing effect that is removed during its delay is still applied when the delay ends. The periodic effect update also announces non-Passive effects as removed while they still have turns left. I want removal to take off exactly the requested effects and nothing else. A removed effect should never fire afterwards, and a "removed" event should only be raised when an effect has actually run out.

`RemoveEffect(int id, UnitBe appliedBy)` finds the first matching entry and passes it to `RemoveEffect(Effect)`, which only unapplies it. Its comment says plainly that the entry is not taken out of `Effects`, so the list and the unit's stats drift apart. `RemoveEffects(iD, count)` unapplies up to `count` matches from `tmp`, then calls `RemoveAll` on the ID. That drops every match from the list, including the ones it never unapplied. Those effects still have their stat changes applied and nothing is tracking them any more. I'll make each helper take exactly the entries it unapplies out of the list: `RemoveAt(i)` in the first, and `Remove(tmp[i])` inside the counted loop in the second. `UpdateEffects` should then run only when something was removed, which I can tell from `k > 0` rather than from a `RemoveAll` result. Calling `RemoveAt` right before `break` is fine because the loop index is never used again.

`HandleOnUnitAction` schedules `ApplyEffectAfterDelay` for OnActing effects, with the action's time plus 1.1 seconds as the delay. The coroutine applies the effect blindly when the wait ends. The cheapest fix is for it to check `Effects.Contains(effect)` first. Stopping coroutines on removal would mean keeping handles for each one, so I'll use the check instead. This relies on removal really taking the entry out of the list, which the fixes above now guarantee.

In the turn update loop, the `else` branch raises `OnEffectRemovedEvent` for anything that is not a still-running Passive effect. That includes OnActing effects with turns remaining, and permanent effects with `MidTurns` of -1. I'll narrow the branch to `MidTurns == 0`, so only expired effects are announced. Non-Passive effects with turns left keep being unapplied there and are not reapplied, the same as before. A test should check three things. `RemoveEffect` by ID and applier leaves one of two matching entries. `RemoveEffects` with a count of 1 leaves one of two. An OnActing HP effect removed right after the action event leaves HP unchanged once more than 1.1 seconds have passed, and resistance is 3 again at the end.